The sales-invoice overview hands its grid selection to the filter form under its own row-set mode and defaults to the current grid row. Report filters elsewhere in the plugin now treat handed-over rows uniformly as parent rows. This screen should do the same, so its reports behave like the rest.

Right now SetFilterFormRows in this overview changes the cursor to the wait cursor and casts every selected grid object to VerkoopFactuur; the cast throws if any selection is of another type. It passes that list to filterForm.SetRows tagged as RowsSetEnum.GridAdvancedSelectedRows, and its optional parameter defaults to RowsSetEnum.GridCurrentRow. Other screens are moving to RowsSetEnum.ParentRows, both as the default of their SetFilterFormRows overrides and in the SetRows calls that used Locked. This one still carries the older grid-specific values, so it probably diverges from how the filter forms now read their rows.

I will switch both the default parameter and the value passed to SetRows to ParentRows. I will keep the cast and the cursor handling as they are. The method still ignores the rowsSetEnum argument, so the default matters only for the signature's consistency with the other overrides. I still need to check whether GridCurrentRow or GridAdvancedSelectedRows has any remaining callers. A test should show that the selected invoices reach the filter form marked as parent rows.